When a TrueOrFalseTaskExpressConditions is restored through data-contract deserialization, or when ConditionExpression is assigned "1 == 1" or "1 != 1", the true/false state is lost. Assignments to ConditionExpression should restore IsTrue for those two strings, so that a false condition survives a round trip.

Right now ConditionExpression has a getter that reports "1 == 1" or "1 != 1" depending on IsTrue. Its setter does nothing. It only exists so that data-contract deserialization does not fail. That means a serialized false condition comes back with whatever IsTrue the object already had, not the false it was written with. The comment on the constructor also claims only the constructors and DeSerailizeFromXML set IsTrue. After this change the setter will be a third place, so that comment has to be updated too.

I'm keeping the setter small. An exact match on "1 == 1" sets IsTrue to true, an exact match on "1 != 1" sets it to false, and any other string is still ignored. I'm not parsing general expressions, and I'm not throwing on unknown input, because a throw could break deserialization of other data. Whitespace variants like "1==1" are left untouched on purpose.

A test should round-trip a false instance through the data-contract serializer and confirm IsTrue is false afterwards. It should also check that an unrecognized string leaves IsTrue as it was.